The transliteration dialog has no Classical Greek or Serbian options. Picking one of them currently does nothing and the destination box is left unchanged. Users need to romanize Greek and Serbian text, and to convert romanized text back, in the same way the other scripts such as Ukrainian already work.

The dispatch switch in this form gives each Transliterate_Type a case that calls the matching converter and writes the result into txtDestinationData.Value. The Greek and Serbian values probably exist in the enum already, or are being added there. They have no case yet, so they fall to the empty default and nothing happens. clsGreek used to throw NotImplementedException, so there was nothing to wire up. Now Greek2Transliterated and Transliterated2Greek do real work: they strip accents, turn the rough breathing into an initial h, and produce final sigma on the way back. So I add four cases.

For Greek I reuse the existing oGreek field. It is probably declared alongside oUkranian, and that still needs a check. For Serbian I create a clsSerbian at each call, because I don't want to add another field. That is fine if the class holds no state, which I should confirm. Tests should pin down that each direction of both scripts returns a string that differs from the input.